The scene-building classes, RegistrationScenes among them, each keep their own small private helpers. Several define a `Text` helper that adds a TextMeshPro to a new child, some alias `Child` or `Sprited`, and each builds its hidden root object by hand. These copies already differ a little: here `Text` calls `Scenes.Child` directly, while AskForCoinsScenes forwards to `CityScenes.Text`. Every scene builder should rely on the single shared version of these helpers, so a change made there reaches every scene. The built hierarchies, names and wiring must stay exactly as they are now.

Right now RegistrationScenes keeps a private `Text(GameObject, string)` that creates a child through `Scenes.Child` and adds a `TextMeshPro` to it. That helper is the only reason the file imports TMPro. It is used for the input field's text, the TextPopup's title, message and three button labels, and the SimplePopup's title, text and button label. `TextPopup` also creates its root by hand: it makes a `new GameObject("TextPopup")`, deactivates it, attaches components, and activates it again at the end.

The problem is duplication spread across the scene classes. AskForCoinsScenes, JobLoopScenes and PassportScenes each keep their own `Text` wrapper, and the wrappers forward to different places: `CityScenes.Text` in two of them, `JobScenes.Text` in Passport. The plan is to delete every local copy and have all callers go directly to `CityScenes.Text`. The same goes for the hand-built hidden roots, which should move to `Scenes.Root` (or to `Scenes.Popup` where a `Popup` component is also added). A root-creation helper that every scene shares should also give the same inactive-then-activate behaviour in every scene.

I could keep the private `Text` here and only change its body to forward to `CityScenes.Text`. That is what AskForCoins does today, and it is exactly the kind of layer being removed, so I will call `CityScenes.Text` at each call site and drop the TMPro import. One thing I still need to check is that `CityScenes.Text` does nothing beyond `Scenes.Child(...).AddComponent<TextMeshPro>()`, such as setting a default position or default text. If it does, the registration scenes change in a small way. `handler.*TextMesh` takes `.gameObject`, and the popup fields expect a TextMeshPro, so the return type has to stay the same. For `TextPopup`, I need `Scenes.Root` to return an object that is already inactive. The body depends on that: the components have to be added before `Awake` runs, and the final `root.SetActive(true)` stays. `SimplePopup` builds a plain, active GameObject at z = -7, not a hidden root, so I leave it alone. The same applies to the local `Button` and `Field` helpers in this file, which have no shared equivalent that I am aware of.

The other files need the matching cleanup. In AskForCoins and Passport, the wrappers go and the roots that add `Popup` by hand switch to `Scenes.Popup`. In JobLoop, the `Child`, `Text`, `Blank`, `Blanks` and `Sprited` aliases go, and `Tappable` uses an overload of `Scenes.Child` that takes a position. Passport will call `JobScenes.Sprited`. Any of these shared helpers that do not exist yet, or are not yet public, have to be added. I also need to confirm that no remaining caller still relies on the deleted private helpers.

A test should build the TextPopup and SimplePopup scenes and the registration fields. It should then assert that every text reference on `TextPopupScript`, `RestoreInputField` and `SimplePopupHandler` is a non-null TextMeshPro on a child with the expected name and parent. It should also check that the TextPopup root ends up active with its `Content` still inactive, and that the SimplePopup still sits at z = -7.